An order upload task can't be built without showing its upload progress right then, inside the constructor. That makes it impossible to create and run one on a dispatcher thread that is busy or never pumps, as in automated tests. Creating the task should not depend on the UI showing progress immediately.

Today the `OrderUploadTask` constructor builds `UploadProgress` with its description and calls `UploadProgress.Show()` straight away. That drags the display side into construction. The doc comment already says the task must be made on the UI thread, but nothing requires the progress to appear in that same call. I want to queue the show on the progress object's own dispatcher with `BeginInvoke` at `DispatcherPriority.Normal`. The constructor then returns at once, and the progress appears once the UI thread is free. I'll update the comment to say exactly that. I'm using the explicit-priority overload to match the other `BeginInvoke` call site that moves to the same form.

One edge case is a dispatcher that never runs. The show then simply never happens, and the upload itself must not care. Another is an upload that finishes before the queued show runs. The progress would then appear already complete, which probably still needs a look.

A test should construct the task on a thread whose dispatcher never pumps, enqueue it, and assert three things: the upload completes, `TotalProgress` reaches 100, and `IsSuccessfullyDone` is set.